The StringBuffer wrapper carries noise in every native call. The constructor builds a null pointer local just to pass it as the argument list. The constructor, both Append overloads and Clear each store the return of il2cpp_runtime_invoke in a local that is never read. These methods return nothing, so the stored results only clutter the code and draw unused-variable warnings. I want these call sites to read plainly: pass null directly when there are no arguments, and don't keep results that nothing uses. Behaviour, including exception propagation, must stay exactly the same.

Every wrapper method in StringBuffer follows the same shape. It sets up an exc pointer, builds an argument array if there are arguments, calls IL2CPP.il2cpp_runtime_invoke against the cached method info pointer, then hands exc to Il2CppException.RaiseExceptionIfNecessary. The constructor declares an IntPtr* named intPtr, sets it to null, casts it to void** and passes it as the argument list. The constructor, Append(string), Append for the char array, and Clear all assign the invoke result to an IntPtr local (intPtr2 or intPtr) that nothing reads afterwards.

None of these methods has a return value, so the boxed result pointer from the runtime has no consumer. The locals are dead stores, and the compiler flags them. The constructor's null pointer variable adds a cast and a name without changing what is passed. Clear already passes a literal null for its arguments, so the constructor should match it.

The fix is to call il2cpp_runtime_invoke as a bare statement in these four methods and, in the constructor, pass null directly instead of the variable. I'm not going to wrap the result in a discard or keep it "for debugging". A statement call is the clearest way to say the result is ignored. The same cleanup is happening in the converter and attribute wrappers. There, the void setter and the StringConverter constructor drop their result locals. Getters keep intPtr but lose the redundant intPtr2 copy, so StringBuffer should come out matching that style.

The methods with arguments keep their stackalloc one-slot arrays. In Append(string) that slot is filled from ManagedStringToIl2Cpp, and in the char-array Append it is filled from Il2CppObjectBaseToPtr. The (void**) cast on those stays, since there the pointer really carries data. Clear's leading Il2CppObjectBaseToPtrNotNull call, which checks for a missing native object before the call, is untouched. So is each method's exc handling. The order stays the same too: invoke, then RaiseExceptionIfNecessary.

Edge cases are few. A null literal passed as void** is the same null pointer the old local held, so native code sees no difference. Dropping an unread IntPtr doesn't change when or whether the runtime allocates a boxed return. That happens inside the native call either way. I should make sure I don't touch any method that does use the result, such as a getter that wraps the pointer or reads a boxed value. Those need their locals. I'll also check that each method still needs its unsafe context, which it does because of the stackalloc or the pointer parameters.

A test should show that construction still works: a new StringBuffer gets a valid native object. Appending a string and a char array and then reading the contents back should give the expected text. Clear should reset whatever the native side resets. A native exception from any of these calls should still come out as a managed exception. Since the change is only structural, a build with no new warnings and existing behaviour unchanged is the main thing to confirm.